Every caller of UserSession.Current.GetInstrumentCache() has to cast the result to InstrumentCache before it can call FindInstrument, GetAllInstruments, GetInstrumentByIds or read UseRemoteLookup. The builder code does this in several places, and so do asset allocation, accounts, alerts, blotters and lookup screens. Property argument arrays and combo item collections have the same problem and are cast to object[] or ArrayList at each use. These casts clutter the code and hide type mismatches until run time. I want the accessors to hand back their real types so callers use them directly, with instrument lookup behaving exactly as it does now.

Today the builder code reaches the instrument cache through UserSession.Current.GetInstrumentCache() and casts the result to InstrumentCache each time. It does this when it falls back to the first instrument in a freshly loaded InstrumentDatabase, when it resolves the panel's default description, and when it falls back to the first entry of GetAllInstruments. It also casts when it re-resolves Instrument by its InstrumentDescription, when it turns an InstrumentDescription property value into an instrument, and when it looks up the instrument that decides the trigger modes. Next to that last lookup, assignedProperty.ArgAsObject is cast to object[] before the combo items are read back as OrderTriggerMode values.

The cause is that the accessors expose a looser type than the one every caller relies on. Apart from one call site that casts to IInstrumentCache, no caller treats the cache as anything but an InstrumentCache. Several call sites elsewhere even assign the result straight into an InstrumentCache variable or reach for members such as UseRemoteLookup and GetInstrumentByIds. So the casts carry no information. They only move a type error from compile time to an InvalidCastException at run time. ArgAsObject and the combo boxes' Items follow the same pattern, with object[] and ArrayList casts repeated at each use.

I would rather tighten the return types at the source than add a helper that wraps the cast. A helper would still hide the real type and would need to be called everywhere. With the precise type, the compiler checks each call site, and a session that supplied some other cache would fail to build instead of failing at run time. Once the declarations change, the casts here become redundant and I drop them.

Behaviour must not move. A null from GetInstrumentCache() passed through the old cast and fails at the member call either way, so nothing changes there. FindInstrument still returns null for unknown descriptions. The lookup order of panel default, then global default, then first instrument in sort order stays the same. The refresh path still throws InvalidOperationException when the instrument has left the cache. The `prop.Value as InstrumentDescription` conversions stay as they are. One call site in another area casts to IInstrumentCache before calling GetInstrument. If InstrumentCache implements that member explicitly, dropping the cast would not compile, so that still needs a look. The conversion of ArgAsObject through Cast<Utils.ComboItem>() depends on it enumerating the same items as the old object[] cast did.

Beyond this file, the return type of GetInstrumentCache and the declared type of ArgAsObject have to change, along with whatever types the combo boxes' Items use. Every other cast of the same kind should come out in the same pass so no stale casts remain: asset allocation, accounts, the order alert, debug visualization, blotter renderers, chart controls, most traded, market consensus and account lookup. The conditional in the accounts column that returns DateTime.MinValue for a missing instrument loses its nullable cast as well. Its result type then depends on the target type, so that expression needs checking to confirm it still yields the same value.

Tests should pin down lookup results rather than types. Resolving a known description returns the same instrument as before. An unknown description falls back to the first instrument of GetAllInstruments. An empty cache leaves Instrument null. The trigger-mode list read from ArgAsObject still contains the same modes in the same order. A successful build across all the affected projects is itself the main check that the tighter types fit every caller.